The event backing fields in the vessel section control have meaningless names like arln, arlp and arls. They give no hint of which public event each one serves. That makes the raise sites and the comments that mention them hard to follow and easy to get wrong. Each backing field should carry a name that matches its event. The public events and their behaviour stay exactly as they are.

VesselSectionControl is a partial class. Its private delegate fields are declared as arli, arln, arlo, arlp, arlr, arls, arlt, arlu, arlw, arly and arma. The public events, such as SpeedConsumptionNameChanged, FocusChanged, AddVesselClick and ClearVesselClick, use custom add/remove accessors that combine handlers into these fields. The key handlers, button handlers and cell-change handlers invoke them directly. Comments like "editVesselClick is raised only when detail is not available" currently have to refer to arls, which tells a reader nothing. I'll rename each field to the camel-case form of its event, for example arlp to focusChanged and arls to editVesselClick. That keeps the explicit accessors and leaves the public surface unchanged. I'm not switching to field-like events, because the existing code reads and passes the fields directly, for instance RaiseVesselButtonEvent(editVesselClick, e) and the null-checked local copies in BtnVesselList_Click.

Because the class is split across several files, the field declarations, every accessor, every invoke site and the comments that mention the old names all have to change together. Otherwise the build breaks or a comment goes stale. DraftUnitTypeChanged's accessor body needs a look to confirm it doesn't use any of the renamed fields. Nothing changes at runtime, so a compile is enough. If there are existing tests that subscribe to these events, such as the Down key raising FocusChanged or the Add button raising AddVesselClick, they should still pass as they are.